The serial handshake code spells its protocol control bytes as raw hex literals, often with casts, such as 0x05, 0x06, 0x11, 0x15, 0x18 and 0x1b, repeated across the command-send and reply-handling paths. Readers have to translate each one by hand to tell an acknowledge from a cancel or an escape, and a mistyped literal is easy to miss. I want these control bytes named after their standard ASCII meanings so the exchange reads as a protocol. Behaviour must stay the same, with the same bytes sent, matched and waited for.

Right now the handshake code works entirely in numeric literals. It sends `(byte)(0x11)` to start an exchange. It switches on the reply against `(0x06)`, `(0x1b)` and `(0x18)`. It waits for the terminator with `WaitCode((byte)(0x05), ...)` in seven places. In the `SendBef` reply switch it matches `(byte)0x15`, `(byte)0x18` and `(byte)0x1b`. The same few values appear in slightly different spellings, sometimes `(byte)(0x05)` and sometimes `(byte)0x05`. Nothing about them says which ones are control characters and which are status bits.

These are all standard ASCII control codes: 0x11 is XON (DC1), 0x06 ACK, 0x05 ENQ, 0x15 NAK, 0x18 CAN and 0x1b ESC. The surrounding comments already talk in terms of these bytes, e.g. "0x18 reply: the cancel is acknowledged with 0x05". So the protocol does have this vocabulary; the code just doesn't use it. I'll give each one a named constant, XON, ACK, ENQ, NAK, CAN and ESC, and use those names at every send, wait and case label. I still need to check whether the class already declares any of them. Wherever I put them, they have to be `const byte`, not static readonly fields. The `switch` case labels need compile-time constants, and a `const byte` also removes the need for the `(byte)` casts. `SendByte(ENQ)`, `WaitCode(ENQ, out ...)` and `SendBef(ENQ, ENQ, ...)` all take a byte, so the calls bind to the same overloads they use today.

The alternative the code hints at is an enum for the reply codes. I'm not doing that. Every call site passes a `byte` and `bt1`/`bt` are bytes, so an enum would bring casts back in everywhere and buy nothing over plain constants.

I'm deliberately not renaming the other hex values: 0xa5, 0x20, 0x0f, 0x08, 0x07, and the 0x2000 `ControlProps` mask. They are status values, bit masks or device-specific codes, not ASCII control characters. Giving them control-code names would be wrong, and inventing names for them is a separate job. The comments keep quoting the raw hex. That is useful because it ties each name to the wire value someone sees on a line analyser, so I leave them. I also have to be careful with the repeated `CAN`/`ESC` labels. They occur both in the first reply switch and in the `SendBef` switch, and each switch must still have exactly one label per value. Since I'm substituting one-for-one, no duplicates appear.

Beyond this file, other code in the project probably repeats the same literals. It's worth a look later, but nothing outside this file needs to change for this to compile, provided the constants live in this class.

A test should pin down that the byte traffic is unchanged. Against a mocked port, the exchange should still send 0x11 first. A scripted 0x06 reply should lead to a wait for 0x05. A 0x18 reply should make it send 0x05. In `SendBef`, replies of 0x15, 0x18 and 0x1b should give the same `ErrorCode` results and `intRichtung` resets as before. A cheap extra check is that each constant equals its expected numeric value, so a typo in a definition shows up directly rather than as a device timeout.